Every call that builds the StationaryMachine diagram images first casts `EasyAppsResourcePackage.Resources` down to `lib.ResourceManagement.DelegatingResourcePackage` and only then passes it to `OverlayImage`. This covers the stop-ramp diagrams, the speed-limit-transition ramp diagrams and their tooltip variants. The cast ties every call to one concrete package class. It also fails at runtime if the resources object is ever a different implementation. The images should be built from the resources object as it is, with no downcast, so that the view models keep working whatever package type backs `Resources`.

In `PrepareImages`, this view model creates four bitmaps: `StopRamps2Image`, `StopRamps2ImageTooltip`, `StopRamps1` and `StopRamps1ImageTooltip`. Each comes from calling `OverlayImage` on a `Bin` resource, passing an XML overlay name such as "NessyFE.EasyApp.StopRamps.xml" and `EasyAppsResourcePackage.Resources` explicitly cast to `lib.ResourceManagement.DelegatingResourcePackage`. The result then goes through `ImageHelper.LoadBitmap`. The speed-limit-transition view model has the same pattern across its four bitmaps.

The cast is the real issue. It makes each call site assume the runtime type of `Resources`. If that object is ever not a `DelegatingResourcePackage`, image preparation throws an invalid-cast exception from inside the view model. The fix I want is to pass `EasyAppsResourcePackage.Resources` straight through. For that to compile, `OverlayImage` has to accept the type that `Resources` is declared as, or a base of it. So the `OverlayImage` signature, and probably the resource-package types it relies on, need changing elsewhere, and I still need to look at what `OverlayImage` does with the package internally. I prefer this to the obvious alternative of redeclaring `Resources` as `DelegatingResourcePackage`. That would keep the coupling and just move it somewhere else. Widening the parameter removes the coupling at its source.

Edge cases: if `OverlayImage` currently uses members that exist only on `DelegatingResourcePackage`, those have to be reachable through the wider type. Otherwise the call would compile, but the overlay could resolve its XML or its referenced resources differently. The overlay names, the base bitmaps and the `LoadBitmap` step stay exactly as they are, so the output for the existing package type should not change. The call at the end of the speed-limit file that is split across two lines needs the same treatment. I should also search for any other `OverlayImage` callers that still cast, because the cast would then be redundant at best.

A test should build each of these view models against the normal resource package and check that all eight bitmap properties are non-null. It should also confirm that the overlay result matches what the casted call gave before. If possible, a second test should supply a resources object that is not a `DelegatingResourcePackage` and check that `PrepareImages` still finishes without a cast exception.